Several declarations in the makeTextureSets code spell out generic lists as System.Collections.Generic.List. That makes the signatures noisy and out of step with the shorter List form. The code should read the same as the rest of the file, and behaviour must not change.

In ImageLayerInfo, both the mLayerSuffixes field and the constructor parameter are written as System.Collections.Generic.List<string>. The buildBundleList method that takes the discovered images does the same with System.Collections.Generic.List<ImageFileInfoEntry>. This is purely a readability problem: the fully qualified name resolves to the same type as the short List. I want these declarations shortened to List<...>. Adding per-member aliases or a wrapper type would be heavier than the problem calls for.

The one thing to check is that System.Collections.Generic is already in the file's using directives. I also need to confirm that no other type named List inside the makeTextureSets namespace or its nested classes would shadow it. If the using directive is missing, I add it, and nothing else needs to change. There is no behaviour to test. A clean build is enough to show the short name resolves to the same generic list, and the existing texture-set generation should produce identical output.